A providers file in the application folder might belong to another format: same root element name, but a different XML namespace. Looking up a provider for an address should then report that no provider was found and return no account, rather than misreading the file or failing.

XmlProviderServices.TryCreateAccount reads providers.xml from Application.StartupPath to build an IBindingAccount for a MailAddress. It probably matches elements by name without checking the namespace, or fails on input it does not expect. A Providers root in a different namespace is not our format. For that case I want the outcome AutoDiscoverStatus.NotFound with a null identity, the same as when no provider matches. The reader should ignore elements outside our namespace instead of treating a foreign file as an error. I still need to check how the reader resolves element names and make it compare the namespace too.

The test writes a foreign Providers file with no children, then asserts NotFound and a null identity. It touches the shared file in the startup folder, so it holds the ProvidersFile lock, as the other tests in this class probably do. In a finally block it restores the shipped file, or deletes the test file if none existed before, so the tests that rely on the real provider list keep passing.